The test files point back to an outside planning document, JOBS.md. File headers carry section numbers like "JOBS.md §11, part 1", and test comments start with job and slip codes like J132/J133, C18, C30 and "SLIPS E". These codes mean nothing to anyone without that document, and they will go stale as it changes. Each comment should stand on its own and say only what the test checks. The test code and its behaviour stay the same.

Right now the run test file opens with a header that says the file covers "JOBS.md §11, part 1". After that it lists what the tests cover: the level scene, the rider, input, riding states, track spawning and the HUD. Almost every test comment then starts with one or more job numbers before the useful sentence. Examples are "J132/J133:", "J138/J140/J142/J173:" and "J171/J172 (C30, C62):". Some comments have codes inside the sentence too. The rail grind test ends with "never dragged to the world origin, C18". The reused-section test is tagged "(SLIPS E)".

These tags are bookkeeping from how the work was planned. They do not describe the behaviour. Someone who opens the file later needs to know what the test asserts, and the plain-language part already says that. A number like J145 only helps if you have the tracker at hand. If the planning files get renumbered or dropped, the tags point at nothing.

So I will remove the references and keep the descriptions. In the header I drop the "JOBS.md §11, part 1:" prefix and keep the list of areas. I keep the track layout paragraph below it as it is, because it explains the Level_NN maps the tests use. In each test comment I remove the leading code list and capitalise the first word that follows. For example, "J134: a best distance…" becomes "A best distance…". Where a code sits inside the sentence, I rewrite around it and keep the meaning. "(and never dragged to the world origin, C18)" becomes "(and never dragged to the world origin)". I could have swapped the codes for links or a glossary, but that keeps the dependency I want to remove. Plain descriptions are enough.

A few cases need care. Multi-line comments must still read as whole sentences once the prefix is gone. The parenthetical tags like "(SLIPS E)" and "(C30, C62)" come between the codes and the colon, so they go as well. The text after a colon often begins in lower case, so I capitalise it. I must not touch any test body, assertion, name or string literal. One example is the logged line with "玩家死亡：", which is data the test checks, not a comment. Test method names stay the same so filters and CI references keep working.

The same cleanup has to happen in the sibling test files. The run-objects file has "JOBS.md §11, part 2" and codes such as J168/J175 and "(C4, C31)". Its header also mentions "issue 13's pieces", which should become a plain phrase such as "the riding pieces". The end-of-run file has "JOBS.md §12", J196–J203, C51, C61 and C6. The themes file has "JOBS.md §15" and J240/J241. The utility tests have "SLIPS C26" and "SLIPS C44". Other files probably have the same pattern, so I should search the whole test tree for "JOBS.md", "SLIPS" and J- or C-number prefixes at the start of comments to be sure none are left.

This is a comment-only change, so no new test is needed. The existing suite should build and pass unchanged, which confirms that no code moved. To check the cleanup itself, I can grep for the old patterns afterwards. A search for the J-number pattern and for "JOBS.md" should turn up nothing in the test sources. A search for C-number and "SLIPS" tags should do the same.